The line-chart XML in the collision report workbook puts the series marker in the wrong place. It is appended after the category and value data instead of right after the series title. Excel's schema requires a fixed child order inside a series, so the chart can be rejected or need repair. The marker should sit in its schema position, and a test should guard that order.

For line charts, the chart builder adds a marker (circle symbol, size 5) and a smooth flag. Both go in with series.Add, so they land after whatever the series already holds. By the time this branch runs, the series probably already has idx, order, tx, cat and val. The marker then ends up after val. The schema expects the order idx, order, tx, marker, cat, val, smooth. The smooth element is already in the right place because it comes last. Only the marker is out of place.

I could rebuild the series in one pass with the elements in order. The smaller fix is to insert the marker directly after the tx element with AddAfterSelf and leave smooth appended at the end. This depends on tx being present for line series, which I should confirm. For the chart, the existing test only asserts that chart1.xml exists. I'll change it to read the first ser element in that chart and check that its child local names are exactly "idx order tx marker cat val smooth".